User profile sync is unreliable. If any server call during the push throws, the service stays stuck in its "syncing" state, and every later sync attempt is skipped until the app restarts. The local user record is also marked as synced even when the profile or interests were not accepted by the server, so those changes are never retried. After a successful download of the profile and interests, the record is not marked synced. The synced flag should match what actually reached the server or came from it, and a failed sync should always be retryable.

The push path sets _isSyncing to true. It then maps the user to a ProfileSetupRequest, calls PostProfileSetup and PostInterestsAsync, and runs SyncConsent and SyncMarketingConsent. At the end it calls _userRepository.MarkSynced() and resets _isSyncing. The reset is an ordinary statement at the end, so an exception from the auth token fetch, the mapper or any client call skips it. The guard then stays true for the rest of the session. MarkSynced is also called unconditionally, even though the client calls return a result. On top of that, each consent helper calls MarkSynced whenever its own call succeeds. A consent success can therefore mark the whole user record synced while the profile or interests push failed.

I'll put the push in try/finally so _isSyncing always goes back to false. I'll keep the return values of PostProfileSetup and PostInterestsAsync and AND them into a single pushed flag. MarkSynced then runs only when that flag is true. The consent helpers keep making their calls but stop touching the synced state themselves, because deciding when the record is synced belongs in one place. The other services (articles, questionnaires, appointments) are getting the same try/finally treatment, and the questionnaire and appointment services also get the pushed flag. Using one pattern keeps them consistent, and an exception still propagates to the caller instead of being swallowed.

The pull branch fetches from the server and then calls SaveInterests. Afterwards the local data mirrors the server, so it should call MarkSynced too. Without that, the record could keep looking dirty and a later sync could push stale data back.

Edge cases to handle: a false result from the profile post followed by a true result from the interests post must still leave the record unsynced. An exception in a consent call must still reset the guard. The consent results do not feed the flag here, and I should look at whether they need to.

Tests should check these things:
- After PostProfileSetup throws, a second sync call actually runs.
- When either post returns false, MarkSynced is not called.
- A successful SetConsent or SetMarketingConsent alone never marks the record synced.
- The pull path marks the record synced after saving interests.